The agent's connection-preparation code no longer lines up with the stack-control layer it calls through. That layer uses different enum and type names for the protocol type, the client IP address type, the HDX-over-UDP mode and the stack return codes, so this code does not build against it. Rendezvous is also reported wrongly: a stack that can do rendezvous but has not turned it on is labelled "Supported", when the value for that state is "Disabled". The goal is for preparation to build and behave as before against the current stack-control surface, and to report rendezvous state correctly.

Today the prepare path picks a protocol from `StackControlCallback.PROTOCOL_TYPE`. `AgentProtocol.Udp` maps to `EdtUdp` and everything else to `Ica`. It passes `IP_ADDRESS_TYPE.IPAT_UNKNOWN` as the client address type to whichever of `PrepareForConnection`, `PrepareForConnection2`, `PrepareForConnection3` or `PrepareForConnection4` the stack offers. It then reads the UDP mode by matching `UDP_WITH_FALLBACK`, `UDP_ONLY` and `HDX_UDP_OFF`. The return-code alias `StackReturnValues` points at `BrokerAgent.StackReturnValues`. The file also carries usings for the serializable agent-to-controller types, the diagnostic namespace and a `WorkerInterface` alias.

The stack-control surface these calls now go through takes its protocol and address types from `Obrotro.StackControlCallback`, and its members use the native constant names. The protocol values are `PROTOCOL_TYPE_EDT_UDP` and `PROTOCOL_TYPE_ICA`, and the unknown address type is `IP_ADDRESS_TYPE_UNKNOWN`. The HDX-over-UDP enum on `StackControlService` now names its members `UDP_WITH_FALLBACK_TO_TCP`, `USE_UDP` and `USE_TCP`. The return codes live under `IcaStackToAgentReturnCodes`. None of the old names resolve, so the file has to follow the new ones. The meaning of each mapping stays the same.

I qualify `Obrotro.StackControlCallback` in full at each use instead of leaning on the bare `StackControlCallback` name. Inside this namespace the bare name could bind to a different type, and the full name makes the target plain. For the return codes I keep the local alias name `StackReturnValues` and only repoint it at `IcaStackToAgentReturnCodes`. That way every use of that alias in the file stays untouched. I drop the serializable, diagnostic and `WorkerInterface` usings, since I believe nothing here refers to them. The compiler will confirm that, and other files that use the same names still need a look.

The rendezvous fix is separate from the renaming. Every stack of v2 or newer can do rendezvous, so before looking at the returned value I set `RendezvousVdaSupport` to `RendezvousSupport.Disabled`, meaning supported but not enabled. It moves to Enabled only when `RendezvousEnabled` equals `RendezvousEnabledOnVda`, which the comment describes as an exact 0x02. On the v2 path `PrepareForConnection2` returns no rendezvous value, so `RendezvousEnabled` stays 0 and the result is Disabled, not Supported. I update both comments to match so they don't keep saying "Supported".

For the HDX mapping I keep `USE_TCP` sharing the `default` arm. Any value the stack adds later still lands on `HdxOverUdp.Off`, as it does now. The v1 path only changes in the address-type constant it passes. It still yields just the TCP port entries, and HdxOverUdp stays Off. The v4 call still passes `stackActivity?.TransactionId()`, and null is treated as not sending an id.

Tests should pin down four things. First, `AgentProtocol.Udp` yields `PROTOCOL_TYPE_EDT_UDP` and any other protocol yields `PROTOCOL_TYPE_ICA`. Second, each of the three HDX values maps to UdpWithFallback, UdpOnly or Off, and an unlisted value maps to Off. Third, for rendezvous: a v2 stack reports Disabled; v3 or v4 returning 0x02 reports Enabled; and v3 or v4 returning any other value, including 0 or 1, reports Disabled. Fourth, a v1 stack leaves HdxOverUdp at Off. Callers that used to check for `RendezvousSupport.Supported` probably need a look, since that value is no longer produced here.